In this dialog, the name field (txt_名称) and the remarks field (txt_备注) only accept digits, as if they held integers. Users need to type ordinary text into them, including Chinese characters and letters, but today that input is blocked. Both fields should accept any characters. Their existing length caps and other behaviour should stay as they are.

Both fields are Frame.TextNumBox controls, and their designer setup uses enum_字符输入控制.数字限制 for Input_字符输入控制 and enumInputType.整数类型 for InputType. That combination probably filters keystrokes down to digits and treats the value as an integer. For a name or a remark this is wrong. The fix is to set Input_字符输入控制 to 全部 and InputType to String on both controls. I am changing these designer properties rather than adding filtering logic in code. Other options, such as swapping the control for a plain TextBox or overriding key handling, would touch more code and drop the border and focus highlight the control already gives.

MaxLength stays at 20 for the name and 50 for the remark. DecimalPlaces stays at 0, which should be harmless for a String input. I still need to check any code that reads these fields as a number, for example an int parse or a numeric value property, because free text would break it. A test should type letters and Chinese characters into each field, confirm the text is accepted and saved, and confirm the length caps still hold.